The static method that receives sub-category data from the native cleaner SDK is named PFNSubCategoryDatas. That is the same name pattern the wrapper uses for its delegate types, such as PFNSubCategoryDatasCallback. Anyone reading GetCategoryAsync or the static delegate fields can easily confuse the handler with a delegate type. Separately, the loop that marshals HuntedFileInfo entries stores each one in a local called categoryInfo, which suggests category data where it is actually file data. I'd like these names to say what they hold. Behavior should not change at all.

Right now the static field _scanCategoryCallBack builds a CleanerSDKWrapper.PFNSubCategoryDatasCallback from a method called PFNSubCategoryDatas. The method takes a size and an IntPtr and, when size is nonzero, probably fills lastCategoryInfo. GetCategoryAsync relies on it, and its comment names the handler explicitly. Giving the handler the PFN prefix makes it look like one more delegate type from the wrapper, which it isn't. I'll rename it SubCategoryDatasCallback. That name keeps it tied to the delegate it is bound to and reads as a method. The method is private static, so the only places that need updating in this file are the delegate construction in the field initializer and the comment in GetCategoryAsync. I should still search the project to confirm nothing else refers to the old name.

I'm deliberately leaving the other handlers alone. ProgressChangeed and _ItemScanFinished have odd spellings or prefixes too, but renaming them would widen the change, and they don't collide with the PFN type naming in the same confusing way. The delegate type names come from the wrapper and I'm not touching them either. The field has to keep holding the delegate instance, because native code keeps the function pointer, so the rename must not change how or where the delegate is created.

In the HuntedFileInfo marshaling loop, the local categoryInfo holds a HuntedFileInfo read from the native buffer. I'll rename it fileInfo. The PtrToStructure call, the offset arithmetic and the Add to lastHuntedFileInfo all stay as they are. No test should see any difference: GetCategoryAsync should return the same list, and the hunted-file list should be filled exactly as before. The only thing to check is that the build succeeds after the rename.